The webcam capture page rebuilds the image from posted pixel fields. It walks the form fields by index but reads values from a different collection, so the pixel data can come out wrong. It also leaves the saved bitmap undisposed after each request. Pixel data should come only from the posted form fields, and each capture should release its bitmap once the JPEG is saved.

The loop counts up to Request.Form.Count but reads Request.Params[i]. Params merges query string, form, cookies and server variables, and the form entries are probably not at the same index positions as in Form. Any query string value would shift the pixel fields, and the loop stops before the last form entries. The 12-character split into two 6-character tokens, followed by the trailing comma, then runs on the wrong values. Switching every read inside the loop to Request.Form[i] makes the loop bound and the indexed collection the same thing. Adding a query string to the request would be a good test, since the rebuilt pixel stream should stay unchanged.

After bmp.Save writes the GUID-named JPEG, the Bitmap is never released, so GDI+ handles pile up across requests. I call bmp.Dispose() right after Save. The image URL only needs FileName, so nothing else uses bmp after that point. A try/finally or using block would also cover a throwing Save, but a plain dispose call after Save is enough here.